Two bugs in the main window need fixing. When the settings tool exits, the reload of config and update data can touch controls off the UI thread, and the Process object is never released. Removing a disk's previous defrag row can also skip adjacent duplicate rows.

Right now I start the settings tool with EnableRaisingEvents set and hook Exited to call LoadSettingsFile. Process raises Exited on a thread-pool thread unless SynchronizingObject is set, and LoadSettingsFile updates controls such as checkboxes and label colours. So the reload runs off the window's thread. I'll set SynchronizingObject to this form so the handler is marshalled onto the UI thread, which is simpler than wrapping the body in Invoke. Once the reload is done, the Process is no longer needed, so I'll dispose it inside the handler. A test should watch a control the reload changes, such as ItemLabel6's ForeColorChanged, and assert that it fires on the UI thread.

In the defrag grid, the loop walks indices upward and calls RemoveAt on each match. After a removal, the next row shifts into index i, and the loop moves past it. If two matching rows sit next to each other, one survives. Iterating from Rows.Count - 1 down to 0 fixes that without changing anything else.